Batch grant, edit and revoke of role permissions can report success even when some items fail. A later success overwrites an earlier failure, and a revoke that does nothing still says "删除成功". The caller needs a failure reported whenever any item in the batch fails.

Each of the three batch actions loops over the deserialized list and calls rolefunMgr for every item inside a try. After each call it sets resultMsg to the success message with Result true. A failure in an earlier item, probably written into resultMsg by the catch, is therefore wiped out by any later success. Delete has a further gap: Del_rolefun returns a bool that is ignored, so a delete that does nothing is never treated as a failure.

In delete, I'll turn a false return into an exception so it goes through the existing catch, the same as any other error. Then, in all three loops, I'll skip the success write when an earlier item has already failed. The guard needs i > 0 because resultMsg's Result probably starts out false, and the first item must still be able to set success. Every item is still processed, and only the reported outcome changes. The roles, userinfo, userfun and news controllers get the same treatment. Tests should pin down that a batch whose middle item fails reports failure, and that a delete returning false reports failure.